When a printer's toner OIDs are mapped with a non-direct calculation method such as MaxAndCurrent, and the printer has no TonerCalculation set up, the collector copies the raw SNMP value straight into the toner level. Values like 4550 then show up and get reported as the remaining percentage, which is nonsense. A raw toner reading should be taken as a percentage only when the mapping's method is direct or blank. Otherwise the level should stay empty unless a TonerCalculation works it out.

Today CounterCollectionService reads each mapping and, for any numeric result, records the value under OidFunctionId and calls SetReading with the mapping's FunctionName. That covers the toner level functions too. The mapping's TonerCalculationMethod is never checked on this path. With MaxAndCurrent, the level OID returns a raw amount measured against a max, not a percentage, so BlackTonerLevel and the others end up holding numbers like 4550.

The fix is to keep passing the number into the counters dictionary, so formulas still see it. Only the SetReading call gets the gate: a function whose name ends with "TonerLevel" is written only when PrinterDataCalculationEngine.ResolveTonerCalculationMethodId of its trimmed method, with null treated as empty, gives 0, which is direct. Non-toner functions are not affected. I reuse that resolver instead of comparing strings myself, so the idea of "direct" stays in one place. That way blank and direct behave the same, as the doc comment will say. If a TonerCalculation is configured, it can still fill the level afterwards, as before. The file header comment needs a sentence describing this rule.

For the test I start a separate agent on 127.0.0.6, so it doesn't clash with the other agent tests. It maps TotalPrintCount plus the four colour level OIDs, each set to MaxAndCurrent with no TonerCalculation. The test asserts three things: the collection succeeds, TotalPrintCount is still 15234, and all four toner levels are null. I also update the test file's header comment to mention this case.